The test methods in the game's test classes carry "JobNN_" prefixes, and each class opens with a comment such as "Jobs 32 to 35: …". These numbers refer to an outside work plan, not to the game. They clutter test runner output, and they go stale whenever tests are added or reordered. Test names and class header comments should describe only the behaviour under test, so the suite reads cleanly without that numbering.

In HelperTests, each [Fact] method name starts with a job number: Job32_AnimationsPlayInRealTime, Job33_BackgroundFillsTheCameraView, Job34_ObjectsFindsDescendantsAndTheirComponents, and two Job35_ settings tests. The class header comment also lists "Jobs 32 to 35". The same pattern runs through ServiceTests, PickupTests and StartTests, and probably through the other test classes too. The descriptive part of each name already says what the test checks, so the number adds nothing. It also forces odd duplicates, such as two Job35_ methods that differ only in their suffix.

I'm stripping the prefix and keeping the descriptive remainder unchanged. In the header comments I'm dropping the "Jobs X to Y:" lead and keeping the summary, so "Animations, the background and the helpers; then the formats." stays. One alternative is renumbering into a cleaner scheme, but that brings back the same maintenance problem. Another is grouping with nested classes, which is more churn than the naming issue calls for. Test bodies stay exactly as they are.

There are a few edge cases. After stripping, names must stay unique within each class. The pairs that shared a job number have distinct suffixes, like SettingsRoundTripThroughAFileAStringAndBytes and SettingsRefuseAnEmptySaveAndADocumentType, so they don't collide. Anything that filters tests by the "Job" prefix, such as CI scripts or runner filters, would need a look, because those filters would stop matching. No new test is needed. The check is that the suite builds and reports the same number of tests, all passing under their new names.